The condition names in the model checker's filter and check vocabulary are being renamed across the project so they read consistently with what users see. Examples are the names for the equality, comparison, defined, value and parameter-match conditions, and the check type and result condition names. The shared Revit filter evaluator still switches on the old condition names, so it no longer lines up with the rest of the checker. It needs to use the new names. Every filter condition must keep evaluating exactly as it does today, so that existing checks give the same pass/fail results.

The filter evaluator in SharedRevit switches on `flt.Condition`, a `FilterVM.Conditions` value, and each case decides whether an element's parameter satisfies the filter. The equality branch compares doubles after rounding both sides to 5 decimals with `CultureInfo.InvariantCulture` and falls back to string handling. The existence branch checks whether the parameter is null against `MCResources.Label_True`. The has-no-value branch tests `GetParamValue` for emptiness. The same-value branches resolve a second parameter by the name in `flt.Value` and compare the two values. Today those cases are labelled `Equals`, `DoesNotEqual`, `GreaterThanOrEqual`, `LessThanOrEqual`, `Exists`, `DoesNotExist`, `DoesNotHaveValue`, `HasSameValue` and `DoesNotHaveSameValue`.

The cause is a vocabulary rename happening across the checker. The same effort renames `CheckVM.CheckTypes` members (for example `Elements` to `Custom`, `Purge` to `UnusedElements`, `Warnings` to `WarningCount`) and `CheckVM.ResultConditions` members (for example `Ignore` and `OutputBoth` to `CountAndList`, `OutputValueNotStored` to `CountOnly`). The filter conditions get the same treatment: `Equal`, `NotEqual`, `GreaterOrEqual`, `LessOrEqual`, `Defined`, `Undefined`, `HasNoValue`, `MatchesParameter` and `DoesNotMatchParameter`. Once the enum carries only the new names, this switch stops compiling. My job here is only to relabel the case arms.

I could keep the old names as enum aliases, but that does not work well here. Two aliases with the same underlying value cannot both appear as case labels in one switch. Keeping both spellings would also leave the vocabulary inconsistent, which is exactly what the rename is trying to remove. Also, `Equals` as an enum member name collides in spirit with `object.Equals` and reads badly at call sites; `Equal` avoids that. So I rename in place and change nothing in the branch bodies. The rounding to 5 places, the `Label_True` comparisons, the regex handling and the two-parameter comparisons all stay as they are. The cases whose names do not change, such as the plain greater/less-than and contains branches, stay untouched.

The risk sits outside this switch. If filters are persisted by enum name, a saved check file containing "Equals" or "DoesNotExist" would no longer map after the rename. If they are persisted as integers, the member order in `FilterVM.Conditions` must not shift. I still need to look at how `FilterVM` serializes its condition and whether any migration or name mapping is needed for older files. Any combo box, converter or resource lookup keyed on the old member names needs the same check.

Other code that changes alongside this includes the command dispatcher switching on `CheckTypes` and `ResultConditions`, and the Overall link and general routines that set `ck.ResultCondition`. The `RasterImages`, `CADLinks` and similar routines, which used `Ignore`, now use `CountAndList`. These are mechanical renames too, and I should make sure each old member maps to the intended new one rather than just to whatever compiles.

A test should pin down that behaviour is identical per condition. `Equal` and `NotEqual` on double parameters should differ only beyond the fifth decimal. `GreaterOrEqual` and `LessOrEqual` should hold at the boundary value. `Defined` and `Undefined` should respond to a missing parameter with `Label_True` and with a false value. `HasNoValue` should be true for an empty parameter. `MatchesParameter` and `DoesNotMatchParameter` should return false when either parameter is missing. A round-trip load of a previously saved filter set would confirm persistence still works.